Several PricesCheck screens use variable names that no longer match what they hold. A Synchronization instance is stored in a field called `db`. A loop over selected price review records calls its id `localCPORecID`. The goal is a naming-only cleanup so each name says what the value is and later readers are not misled. Behaviour must not change.

The records screen for a price review document keeps a field `db`, typed `MileZa.Shared.Synchronization.Synchronization`. It is assigned in the reload routine and again in the search handler. The name suggests a database handle, but the actual database access in this class goes through `_dataAccess` and its `DbConnection`, so `db` easily gets mistaken for the connection. I am renaming it `synchronization`. In the delete handler, the loop over `selectedList` names each id `localCPORecID`. That name is unclear, and the loop deletes price review records, so it becomes `localPriceReviewRecID`.

Renaming is preferable to leaving a comment because the misleading names appear at more than one place. The field is private, so only this class refers to it. I will search the file for any other use of `db` so that nothing still points at the old name. The loop variable is local to the foreach, so renaming it touches nothing else. Related files get the same treatment: `PriveReviewsListView` and `PriveReviewsList` become `PriceReviews…`, and `deleteSucceeded` becomes `fixSucceeded` where it holds the result of `FixReceptionGoodsAsync`. No test should need changing beyond a successful build. The delete, refresh and search flows should act exactly as before.